A test builds a fake Mono registry for CAD help-path lookup under a product key named "t-flex cad 17". The code under test probably looks for the SelroLia CAD key, so the fixture has to sit where the real lookup searches. Otherwise the test exercises the wrong location and cannot show whether discovery of SelroLia CAD 17's help folder works on Mono.

The test makes a folder-per-key registry under `_folder/registry`, as Mono does for HKLM under MONO_REGISTRY_PATH. Key names are lower case, and the "rus" key folder holds a values.xml with `SetupHelpPath` pointing at `cadFolder`. The product segment of that path is "t-flex cad 17". A lookup that reads the SelroLia CAD 17 key would never reach this fixture. The test would then pass or fail for reasons unrelated to the path it means to check. I still need to look at the production lookup and confirm that the key it uses really is "selrolia cad 17" under "ixvivel".

The fix is to rename that one segment to "selrolia cad 17". I keep the lower case the comment asks for, and I leave "LocalMachine", "software", "ixvivel" and "rus" untouched. The values.xml content stays as it is. The test should pin down that, with this registry in place, the resolved help path equals `cadFolder`.